When a single row of values arrives for an instrument whose bar width is 0 (time and sales), it is currently packed into a bar and sent through the bar-apply request. Such rows should go out as ticks, so that time-and-sales data reaches consumers in the right form.

Right now the method validates the inputs, gets barWidthNum from CheckValues, builds a packed bar with BuildPackedBar and calls SendApplyBarsRqstSingle with that width. The comment there says the width can be 1440, the intraday width, or 0. So a width of 0 still goes down the bar path, and a zero-width "bar" is the wrong shape for time-and-sales data. There is already an UpdateTicks routine that takes lists of times and value rows. I'll branch on barWidthNum == 0 right after the checks and before the bar is built. In that branch I'll wrap the single time and values in one-element lists, hand them to UpdateTicks along with inst, scale and tscDescriptors, and return its result.

Delegating this way reuses the tick path instead of teaching BuildPackedBar or SendApplyBarsRqstSingle about width 0. After the branch, only 1440 or the intraday width reach the bar send, so that comment gets updated to match. Whether UpdateTicks expects the same descriptor layout for a single row probably needs a look. A test should check that a width-0 instrument produces a tick update and no bar request, that its return value is passed through, and that 1440 and intraday widths still send packed bars.